The XPath function evaluator refers to XPathFunctionType members by PascalCase names: Expression, TaskContext, AliasFormatValue and EntityName. These do not match the names the enum actually uses, so the evaluator does not compile against it. The evaluator needs to refer to the real members, and its behaviour for expression, task-context, alias-format and entity-name functions must stay as it is. This matters because the project currently does not build.

The evaluator branches on element.FunctionType in four places. Expression functions with an ArrayList context are sent to EvalFunctionForArrayListContext. TaskContext functions restart evaluation from the "CASE_RULE"/"CASECONTEXT" entry in CCacheManager.OperationCache. For AliasFormatValue, each argument is taken as raw text through CombineTokens("") and is not evaluated. For EntityName with a "String" argument, the surrounding quotes are stripped. All four comparisons use PascalCase members, but the enum is probably declared with upper-case names. The entity-name member is probably GETENTITYNAME, not ENTITYNAME, so it is not a simple case change.

I could add PascalCase aliases to the enum so the evaluator stays as it is. That would give each value two names, and other callers would keep using whichever one they picked. Matching the evaluator to the enum's own names, EXPRESSION, TASKCONTEXT, ALIASFORMATVALUE and GETENTITYNAME, is the smaller and clearer fix. I need to check the enum declaration to confirm each exact spelling, GETENTITYNAME most of all. I also need to search for any other files that still use the old names, because other parts of the project are being aligned to real types in this same effort.

The logic inside each branch stays the same: the ArrayList null check, the cache keys, and the Substring(1, Length - 2) quote stripping. Tests should cover four cases. An expression over an ArrayList context is evaluated once per element. A task-context function reads its value from the case context. An alias-format argument comes through as unevaluated text. An entity-name call with a quoted literal returns the text without its quotes.